The `PrintFormat` and `PrintSize` enum member names are inconsistent and in places wrong. Format members mix `Format1X1` with `True_Size_of_A4_2X3`, even though the UI labels those as "ImageOnly … (Template)". Size members spell out numbers as words. Worse, `TwentyFourINx24IN` and `TwentyFourINx30IN` are displayed as "24CMX24CM" and "24CMX30CM", so the names claim inches while the sizes are centimetres. I want the members renamed so each name plainly matches what the user sees, with one consistent naming style. Every display string shown in the print settings must stay exactly as it is today.

The print settings view model has two switch-based helpers that turn enum values into display strings. One maps `PrintFormat` to labels such as "Images 2X3" and "ImageOnly S8R 2X4 (Template)". The other maps `PrintSize` to labels such as "8.5INX11IN", "24CMX30CM" and "A4". Each falls back to a default: "Images 1X1" for formats and "8INX10IN" for sizes. Those mappings are fine. What is wrong is the enum member names they switch on.

The names drift away from the labels. `Format1X1` is shown as "Images 1X1". The three `True_Size_of_…` members are shown as "ImageOnly … (Template)", so the identifier tells a reader nothing about what the user sees. The size names are worse, because `TwentyFourINx24IN` says inches while its label is "24CMX24CM". A maintainer who reads only the enum would pick the wrong unit. So the fix is to rename the members themselves rather than add comments or change the strings. Changing the strings would alter the user-facing behaviour, which I want to keep.

For consistency I prefix every member with the category word the UI uses. That gives `Images2X3` and `ImageOnlyA42X3` for formats. For sizes I use `Size8Inx10In`, `Size24Cmx30Cm` and `SizeA4`. The `Size` prefix is needed because C# identifiers cannot start with a digit. I considered keeping the old names as obsolete aliases, but duplicate enum values would make these switches ambiguous, since C# rejects duplicate case labels. I'd rather do a clean rename.

The underlying numeric values must not move. Settings are probably persisted somewhere, as an int, as a name, or both. I need to check how. If they are stored by the enum's string name, old configuration files would stop parsing after the rename, and I would need a migration or a tolerant parse. If they are stored numerically, keeping the declaration order and any explicit values intact is enough. Apart from the two switches here, every other use of these enums needs updating: the enum declarations themselves, any XAML bindings, converters and the print pipeline that picks a layout. The compiler will catch references in C#. XAML or string-based lookups will not be caught, so those need a search.

A test should pin each enum value to its exact display string for both helpers. It should also check that the default branches still return "Images 1X1" and "8INX10IN". If persistence goes through names, a round-trip test on a previously saved setting would confirm that old data still loads.